The mini-game classes MiniGame01, MiniGame03, MiniGame04, MiniGame14 and MiniGame24 each open with a long block of state declarations mixed in with their logic. This block holds score texts, fade images, menu rows, relaxed-mode and skip-menu coordinates, animation timers, button templates and the active player index. That makes these classes hard to read and hard to bring into the scene list alongside the other staged games. I want each class's state split out from its behaviour. Every field name, type, access level and constant value must stay the same, so existing scene bindings and the per-player file handling keep working. All five should then be registered in the scene list.

Right now MiniGame01 declares everything at the top of its class body. That includes the static docpath, the public Text, GameObject, Image, Toggle and LevelTimedRelaxedModeScript references wired up in the inspector, and the private coordinate constants for the relaxed-mode, skip and first-level-explanation menus. It also holds the timers timeOfAnimationSkip and timeOfAnimationObjasnjenjePrviNivo, the private menu GameObjects, and activePlayerIndex. MiniGame04 and MiniGame14 have nearly the same block, and the section comments exist mainly to navigate it. The methods that do the work sit below, beginning with the "Tolgic parts" section in MiniGame01.

The obvious alternative is a shared base class, but the blocks are not actually identical. MiniGame04 uses 370 for OBJASNJENJE_PRVI_NIVO_NASLOV_KOORDINATA_Y and names its other rows CETVRTI and SESTI. MiniGame01 uses 340 with TRECI and PETI. MiniGame04 and MiniGame14 declare UKUPAN_BROJ_REDOVA_U_MENIJU and timeOfAnimationRelaxedMode, and MiniGame01 does not. docpath is static, so a common base would make all games share one value, which is probably not intended. A base class would also change which type owns the serialized fields, and that risks breaking inspector references in the scenes.

So I'll make each class partial and move its declarations, unchanged, into a companion part of the same class. The type name, base class MonoBehaviour and every field name stay as they are. That should leave serialized scene data binding as before. The logic that touches these fields compiles against the same members because they are still members of the same class.

The fiddly part is fidelity. Every field has to move with its exact type, accessibility and static-ness. Constants must keep their literal values per game, for example 290 for RELAXED_MODE_NASLOV_KOORDINATA_Y, -80 for the fifth row, and 1000 for MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED. Nothing should be dropped, and nothing should be accidentally added to a game that never had it. The section comments stay where they are for now. Both parts must agree on namespace and on the partial modifier. The part Unity uses to locate the component probably still needs to be the one in the file named after the class, so I'll keep the base-class declaration there.

The same treatment applies to MiniGame01, MiniGame03, MiniGame04, MiniGame14 and MiniGame24 together. The SceneList entries for them go under the existing "issue 9" comment: Stage(5) for MiniGame01, Stage(7) for MiniGame03, Stage(9) for MiniGame04, Stage(22) for MiniGame14 and Stage(29) for MiniGame24, each paired with its manager script type. MiniGame03 and MiniGame24 still need a look to confirm their field sets before moving them.

For testing, I want to pin down that each of the five types still exposes exactly the same fields with the same types, modifiers and constant values as before. A reflection check comparing field names, types and const values against a recorded list would catch a dropped or altered member. Beyond that, I'll load each staged scene and confirm no inspector references come up missing. I'll also check that the relaxed-mode toggle still writes currentPlayerTimedRelaxedMode to the player file for the active player.